The EarSide enum is used under several names for the same meaning. Both ears appear as Unspecified, BiLateral or Both, no ear as None, No or NoEars, and the left ear as L or Left. This makes side logic hard to read and review. Every use should read with one consistent name per value, and behaviour should not change.

In the device evaluation super state, a missing-receiver error adds EarSide.Unspecified to the wireless-device error side. HandleProductForDeviceMissingSide also defaults its parameter to Unspecified. Its doc comment says that default is expanded into Left and Right through the binaural branch, so Unspecified already behaves as "both ears" whenever side.IsBinaural() is checked. The name hides that meaning. Elsewhere the same idea is spelled BiLateral, so I am standardising on Both. In the same pass, None replaces No and NoEars, and Left replaces L.

I want a pure rename with no change in behaviour. Unspecified and Both are probably the same underlying value, but I still need to check the enum definition. I also need to confirm that IsBinaural, IncludeIf and the `!= EarSide.None` guard treat Both the way they treated Unspecified. If the old aliases are retired from the enum, every remaining reference across the project has to move as well.

A test should pin down three things. A NoReceiverError stores DiscoveredItemErrorSide as Both. Calling HandleProductForDeviceMissingSide without an argument still handles both Left and Right. A case with no error stores no side parameter.